When a stock batch row is inserted, the @sysno value saved is wrong: the location identifier gets stored in place of the system number. This leaves inserted rows tied to the wrong record. @sysno should carry the actual system number so those rows can be traced and joined correctly.

The insert runs through a SqlDataAdapter's select command and Fill. It binds @sysno to SqlValue(locIdeGlobal). Every other parameter in that group maps to a matching source: @batchid to colBatchId1, @batchno to SqlValue(stockType), @qty to ColumnQty. @sysno is the odd one out, because it is fed the location identifier. The fix is to bind @sysno to sysnoGlobal directly.

I'm not wrapping it in SqlValue. That helper is applied to some values and not to others, and its exact behaviour, probably around null or empty handling, still needs a look. If sysnoGlobal can be empty at this point, the insert may need a DBNull guard, and I'll check how sysnoGlobal is set. A test should insert a row and assert that its sysno column equals sysnoGlobal, not locIdeGlobal, and that the batch id, batch number and quantity are stored as before.